In the directory card, a participant's avatar can be removed but not set from a picture on disk, and once a badge (значок) is chosen there is no way to clear it. Users need to pick an image file for a participant's avatar, and to remove a badge so the entry goes back to having none. An unusable image should be reported in the card right away, not accepted silently.

The card's code-behind already has handlers that forward to the view model through the `Модель` property: `УбратьЦену` for removing a price row and `УбратьАватар` for the avatar. Nothing forwards a badge reset, and nothing loads an avatar. I add `СнятьЗначок`, which calls `Модель?.СнятьЗначок()` the same way the article card and the accounts section clear their badges. For the avatar I add an async `ВыбратьАватар`. It gets the `StorageProvider` from `TopLevel.GetTopLevel(this)` and opens a single-file picker filtered to png, jpg, jpeg, bmp, gif and webp. Then it reads the chosen file's bytes and passes them to `ПоставитьАватар`.

Validation stays in the view model. The handler only passes raw bytes, and the view model decides whether the image is usable and reports the problem (Беда), as the doc comment says. If there is no model or no provider, the user cancels, or `TryGetLocalPath` returns null (a non-local storage item), the handler just returns. The XAML needs the two buttons wired to these handlers. The view-model methods may still need writing or checking. A test should cover that bad bytes raise the Беда and good bytes set the avatar, and that clearing the badge leaves it empty.